The headless test run has no way to stand up the upgrade-recommendation screen that opens at Base after a mission is lost. That screen needs its statistics bars, their tinted images and the advice's button prepared. Without it, nothing checks that losing a fight leads to the advice and that the advice's button opens the advised item's upgrade.

The table in this file maps screen types to small setup actions that give each screen the parts the test harness lacks. SlicedProgressbar gets a CanvasGroup on its diff, and DialogScreen gets its scroll handled. UpgradeRecommendationScreen has no entry yet, so the lost-mission flow stalls or fails when that screen opens. I add an entry for it. FillPlain fills its plain fields to depth 4. Every DeltaProgressbar under it, inactive ones included, gets an Image, because each statistics row probably tints one. I reach _equipmentButton inside _recommendationView and wire a "ShowEquipmentUpgrade" child through Clicked, so the test can tap it by name. Going through the existing Field/Clicked helpers keeps this consistent with the other entries and avoids a one-off stub.

The test should lose a mission by tapping "Arena 1" and then "Ready". It should check that FightFinishInfo's Winner is false and that UpgradeRecomendation opens after it. It should then tap "ShowEquipmentUpgrade" and expect ArmorUpgrade to open.